Throughout the parser file that turns parsed C++ declarations into definitions, every place that needs a declaration's source position first copies `basicDefinitionParser.startInScanner` into a throwaway local and then dereferences it with an explicit `(char**)` cast. This repeated two-step pattern adds noise around dozens of calls, especially in the long calling-convention blocks, and it makes the code look as if a reinterpretation were happening when none is. Please tidy these reads so the position is taken straight from the field. Nothing else should change: positions on functions, variables, typedefs, namespaces, enums, unions and in every `ParserException` must stay the same.

Wherever the code needs the scanner position at which a declaration starts, it writes `var s = parser->basicDefinitionParser.startInScanner;` and then passes `*(char**) s`, or `(IntPtr)(*((char**)s))` for exceptions and for definitions that store an `IntPtr`. This appears in function loading, namespace lookup and creation, typedefs, variables, parameters, enum values, function pointers, unions and the packing pragma. The locals get numbered `s`, `s2`, `s3`, `s4`, `start` and `start2` to avoid clashes inside one method, which already shows how mechanical the pattern is.

The field is evidently already a `char**`. The dereferenced result goes straight to parameters typed `char* pBegin`, and a bare `*` on the field can only work if the field is a typed pointer. The cast to `char**` therefore casts a value to its own type, and the local adds nothing but a name. Together they suggest a reinterpretation that does not happen, and they spread each call over two statements. That is the whole motivation: readability, not behaviour.

I want to dereference the field inline at each use, as in `*parser->basicDefinitionParser.startInScanner`, and for the `IntPtr` cases wrap that same expression in `(IntPtr)(...)` or `new IntPtr(...)`. I could instead add a small helper that takes the parser and returns the position. But the parsers are different struct types (`FunctionParameterParser`, `UnionParser`, the variable-name and function-pointer parsers), and each only shares the `basicDefinitionParser` member, so a helper would need an overload per type or would have to take the inner struct by pointer. The inline expression is already short, and it reads the same way at every call, so a helper would add a new name without removing any real complexity.

The one real difference is when the field is read. Before, the field's value was captured in a statement ahead of the call. Now it is read as that argument is evaluated, after earlier arguments such as `ArrayDimensionHelper.GetDimensions(...)` or `StringHelpers.GetString(...)` have run. The old code also did the dereference at call time, so only the read of the field itself moves. That matters only if one of those earlier calls reassigns `startInScanner` on the same parser. They take other fields, such as `firstInnerStartInScanner` or `pointerLocation`, and they probably do not touch this one, but I will check the helpers that take the parser struct. A null field would fault at the same dereference as before, so null handling does not change. Every comment beside these calls stays as it is, because none of them describe the temporaries.

No other file needs to change. The signatures of `AddTypedef`, `AddVariable`, `AddFunctionParameter`, `CreateFunctionPointerReturnType` and the private `LoadFunctionPointer` overload that takes `char* pBegin` stay the same. The `Namespace`, `EnumValue`, `Union` and `ParserException` constructors still receive an `IntPtr` built from the same `char*`. I will make sure every old local is gone, so that no unused variable is left behind and no name is left to shadow a later declaration.

Since the behaviour should be identical, tests should pin down the positions rather than new features. Parsing a header with a function returning a function pointer, a function-pointer typedef, an enum with an explicit value, a union and a new namespace should produce definitions whose recorded positions match the start of each declaration. Error paths, such as an unknown type, a missing namespace definition, a non-numeric packing value and one outside 1, 2, 4, 8 or 16, should still throw `ParserException` with the same messages and the same position pointer as before.